Three event game-mode controllers each carry their own copy of the tile-selection handler. It selects a first tile, takes a matching pair with effects, sound and score, or moves the selection to a different tile. Each controller also declares its own sound-clip fields for this. The copies are nearly identical and differ only in what happens after a pair is taken. A fix to selection behaviour therefore has to be made three times and can easily drift. I want the shared selection-and-pairing flow to live in one place. Each mode should supply only its own follow-up, and player-visible behaviour should stay unchanged.

Today this controller overrides OnSelectSeltaro and does the whole job itself. It checks the round, selectability and popup guards and calls OnAnyUserAction. On the first tap it records the selection and plays selectSeltaroSnd. On a matching second tap it pushes the pair to undoBuffer, kills both tiles and refreshes the panel and shadows. It then shows the disappearance effect, plays the matching gameSE clip, computes and shows the score, and finally runs RefreshFuseHais, GetPriorHintData, UpdateButtonLabel and CheckStatus. The other two event controllers have the same body. Their tails differ: one adds UpdateTowerProgress, and the other only calls RefreshQuestionHais and CheckStatus with no ClearHint.

The cause is plain duplication. The parts that vary are the post-pair calls, so I'll move the whole handler and the two AudioClip fields into the shared event base class. The base calls an abstract OnPairTaken hook where the tail used to be. Each mode then overrides only the hook. I prefer a template method to a callback or a virtual with a default body. An abstract hook forces every mode to state its follow-up, and it keeps the selection return values (true on first select and on a pair, false on reselect and on guard failure) defined once.

One ordering detail needs care. Here ClearHint runs right after the selection is cleared, before updateSelectable and the effects. The shared body won't call it, because one mode never clears hints. So I'll make ClearHint the first line of this mode's hook, which moves it after scoring. That should be harmless, since it only touches hint state, but I want to confirm ClearHint doesn't read anything the scoring changes. The serialized gameSE and selectSeltaroSnd move to the base, so the scene and prefab bindings probably need checking. Unity should keep the values if the field names match and the fields sit on the same component, but that's worth a look in the inspector.

A test should pin down several things. A first tap selects and returns true. A matching pair pushes to undo, kills both tiles, scores, and calls this mode's refresh, hint and status updates exactly once. A non-matching second tap moves the selection and returns false. Taps during a popup or before the round starts do nothing.